The export code for HTML, word-processor, spreadsheet and table formats refers to fonts, hyperlink options and export tables through opaque type names: z7iZ for the font returned by getOZFont(), zgnZ for the object returned by getLinkOpt(), and zkmZ for the table handled by the table writers. These names say nothing about what the objects are, so the font-lookup and link-handling code is hard to read, review and search. The wanted outcome is that every exporter uses readable, descriptive type names for these three types. Export output must stay exactly the same.

In this HTML writer, the font handling reads the name from one.getOZFont(). It maps the name through xmjbQ.xQWbQ.Lookup when a mapping exists. It then runs the result through the static s_getInternalFontName together with XrDq(), and finally applies zyuZ.TrimLeft. The hyperlink code takes one.getLinkOpt(0, 0) and checks getType() against 17 or 18. SettingLink also accepts the link option as a parameter. All of these declarations use z7iZ and zgnZ. Those names hide what the values are. A reader has to trace the calls to learn that z7iZ is a font and zgnZ is a link option.

The fix is to rename the types themselves: z7iZ becomes OZCFont, zgnZ becomes OZLinkOption, and the table type zkmZ becomes OZExportTable. Every use site then follows. I could add aliases or wrapper types instead. That would leave two names for the same thing and mix them across the exporters. Renaming the class keeps one spelling. C# has no `var`-only shortcut that helps here, because SettingLink's signature needs the explicit type anyway.

Beyond this file, the same pattern appears in the other exporters and must change with it. The MHT-style writer ztsZ declares link options and fonts. zLrZ casts sorted components to the table type and passes them to makeTable. zmpZ and zruZ build runs and links, and zruZ also has a writeTable signature. The spreadsheet writer has a font block and a link local. Static calls written as z7iZ.s_getInternalFontName need updating as well as the declarations. Further files also change and still need a full search. That search should cover the type definitions themselves, any inheritance, and any place that references these types by name through reflection or serialization, which would break silently.

The members stay as they are: getName, XrDq, getType, and the 17/18 link type codes. So behaviour should not move. The build is the main check, because any missed reference outside reflection or serialization fails to compile. A test should still pin the output down. I would export a document that includes a label with a remapped font, a URL hyperlink of type 17 or 18, and a table. Then I would compare the HTML and other outputs byte for byte against the output from before the rename.